When choosing view models or palettes for a document, only the document envoy's own binding keywords count today. Keywords set on the envoys above it, such as its target, are ignored. A target's keywords should reach the documents under it, so that palette and view-model lookups can rely on them.

Today each envoy exposes FullBindingKeywords, and that covers only itself. The new ViewModelFactoryManager and the palette view models pick factories by matching keywords. Those callers need a document's keywords combined with the keywords of every envoy it sits under. I will add a read-only InheritedBindingKeywords property that walks from this element up through Owner. At each Envoy it finds, it appends that envoy's FullBindingKeywords, skipping duplicates. The envoy's own keywords therefore come first and ancestors follow. That ordering matters because the manager tries keywords most specific first. I keep a List and not a set because a set would lose that order.

Non-envoy owners in the chain are just skipped, not stopped at. Delete now needs to be marked override. That probably means a base element gains a virtual Delete, so I should check that base. Tests should confirm that a child's keywords come before its target's, that duplicates appear once, and that a detached envoy returns only its own keywords.